The AllPlan save test overwrites the shared position's stud-rail list with values loaded from test XML. It never puts the original list back. Later tests that use the same position then see altered state and can fail depending on test order. The test should leave the position as it found it.

The test builds a CAD XML fragment containing a StudRailList. It applies it with position.CAD.SetXMLValues(cad.DocumentElement), then checks Service.Save.CanExecute. Through reflection it invokes AllPlanSaveXML.Save on the core's analysisModel to write a file, and finally loads that file into an XmlDocument for assertions. The position probably comes from a shared fixture or service that other tests also touch. SetXMLValues replaces position.CAD.StudRailList, so the loaded rails outlive this test and leak into later ones.

The simplest remedy is to capture the StudRailList reference before SetXMLValues and assign it back once the writer has run. The file is already on disk at that point, so the XML assertions that follow stay valid. A try/finally would be sturdier if Save throws, but the restore sits right after the reflective call, which keeps the change small. This only holds if SetXMLValues swaps in a new list object rather than mutating the existing one in place. I still need to check that. If it mutates, a deep copy would be needed instead. To pin this down, a later test should assert that the position's StudRailList is unchanged after this test runs.